A scheduler task's time window fails to load from XML whenever the stored window is valid but lies outside today's default 00:01–06:00 range. The first end assigned is checked against the other end's default value and throws. Valid saved windows should load no matter which end is assigned first.

Today both the StartTime and EndTime setters store the value and then call ValidateDate straight away. The other end at that point may still hold its default, which is DateTime.Now.Date plus one minute for m_starttime and plus six hours for m_endtime. When a deserializer sets the properties one at a time, a correct pair can be rejected partway through. One example is a start later than today's 06:00 default end. I am not reordering the properties or relaxing ValidateDate. Instead I track whether each end has been assigned explicitly, and validate only once both have been. After that, every later assignment still validates.

The existing quirk stays as it is: a value that throws has already been stored, and the comment needs updating to match. Tests should deserialize windows where either end alone would clash with the defaults. They should also confirm that an invalid pair still throws once both ends are set, and that setting a single end never throws.